The Wi-Fi mode fields (Ap_Startup_WifiMode, Ap_WifiMode, Scan_WifiMode) are compared and assigned as bare 0, 1 and 2 across several forms, so readers must rely on comments to know which is infrastructure, direct or auto. The values should be named consistently everywhere, with behaviour unchanged.

Right now this settings form checks Common.Ap_Startup_WifiMode against 0 and 1 to tick rdo_Infra or rdo_Direct, and on save writes 2, 0 or 1 for Auto, Infrastructure or Direct. The meaning of each number lives only in comments such as "Values 0 and 1 select Infrastructure and Direct". The same literals show up in other forms, in the restart notice, the guide-mode checks, Scan_WifiMode resets and the direct-mode branches. A typo or a mismatch between forms would be easy to make and hard to spot.

I want a Common.WifiMode enum with STA = 0, AP = 1 and AUTO = 2, and I cast it to int at each use. I'm not retyping the fields, because they are stored and compared as ints and probably pass through ini and scanner code that expects numbers. Every value has to stay the same, and the fallback to Auto for unknown values has to stay too. A test should check that the enum values are 0, 1 and 2 and that each radio button saves the same number as before. Other files that compare against these literals still need a look.